The MRP-wise and serial-number-wise consumed-item lookups still read inventory settings through the old NewGlobalConstant.ConfInventoryIxdatix holder. Other screens are moving to the shared GlobalConstant.ConfInventoryVij settings. These checks should read the same source so every screen agrees on which details are enabled.

Right now GetMRPWiseDetails_Consumed and GetSerialNumberDetails_Consumed each begin by checking MRPWiseDetails or SerialNoWiseDetails on NewGlobalConstant.ConfInventoryIxdatix. If the flag is off, they exit before filling the udtVchItemMCBin data for that grid row. The same flags are being switched over to GlobalConstant.ConfInventoryVij in the inventory format tree and the bulk item feature list. If this file keeps the old holder, it could decide differently from those screens about whether MRP or serial-number details apply. That risks filling, or skipping, consumed data that the rest of the program does not expect.

The fix only changes where each guard reads its flag. The flag names and the early Exit Sub stay as they are. I still need to check whether any other reads of ConfInventoryIxdatix remain in this file or elsewhere. A test should toggle each flag on ConfInventoryVij and confirm that the matching routine exits early when the flag is off and runs when it is on.